With automatic shelves turned on, the shelf count setting is ignored: any nonzero value always asks for the maximum number of spots, so a setting of 1 still gets three. The setting should be respected, and extra shelves should be added only when the shop actually needs more.

Right now, when AutoShelves is on and want is above zero, I call Needed(shop, o, out AutoNote) but throw away its return value and set want to MaxShelves. The existing comment even admits it: a setting of 1 still asks ShopSpots for 3 spots. So the user's ShelfCount value only serves as an on/off switch, and the shop's real need plays no part in the result. I'll keep the note from Needed, since it feeds the log and the panel, and use its count as well. Want becomes the larger of the clamped setting and Needed's count, capped at MaxShelves. Taking the max keeps the user's setting as a floor. Using Needed alone could drop below what the user asked for.

Edge cases: want of 0 still skips this block, so auto never adds shelves when the user turned them off. If Needed returns something huge or negative, the Min/Max bounds keep want inside [setting, MaxShelves]. It's probably worth checking that AutoNote's text doesn't promise a count that differs from the capped want. Tests should cover setting 1 with Needed returning 0 (expect 1), setting 1 with Needed returning 2 (expect 2), and Needed above MaxShelves (expect MaxShelves).